The received-items notice on the UI_RECEPTION overlay is shown and hidden through a separate container object that has to be wired up in the scene. That makes its behaviour depend on how the prefab is laid out. If the wrapper does not match the notice exactly, closing the notice can hide more than the notice, or the overlay may not close itself. The notice should be its title, info and sub-info labels, the rewards label and the reward row, and nothing else. The share panel must still work on its own, and the overlay must still hide once both are closed.

Right now `Awake`, `Show` and `OnBtnClose` all toggle a `receptionUI` GameObject. `Update` decides whether to call `DeActiveUI(UI_RECEPTION)` by checking `receptionUI.activeSelf` together with `shareUI.activeSelf`. So the whole notice relies on one inspector reference being exactly the notice and nothing more. If that wrapper also holds the share panel, or is the component's own object, closing the notice would take other things down with it. In the second case `Update` probably stops running, so the auto-close timer and the overlay's self-close never run. I'd rather the code name the parts of the notice itself: `lblTitle`, `lblInfo`, `lblInfoSub`, `lblRewards` and `rewardRoot`. All of these are already serialized fields that `Show` fills in.

I'll add one private helper that sets all five active or inactive, and use it in `Awake`, `Show` and `OnBtnClose`. Then I can drop the `receptionUI` field. Once the notice is several objects, `Update` can't ask one of them for `activeSelf` and treat that as the answer. So the helper will also record the state in a private bool, and `Update` will check that bool alongside `shareUI.activeSelf`. This keeps one source of truth even if some other code happens to toggle one label. `Awake` calls the helper with false, so the bool starts false.

The references are serialized, so they should be set before `Awake` runs. The scene or prefab still needs a look, to remove the now-unused wrapper or make sure it stays active. The `InitUI` override only forwards to `base`, so I'll remove it. `DestroyUI`, the timer logic and the share panel stay as they are. A test should check four things. After `Show` and then `OnBtnClose`, all five notice elements are inactive. Calling only `ShowShare` leaves them hidden. The overlay deactivates only once both the notice and the share panel are closed. The `dur` timer still closes the notice.